The serial HMI form breaks in several everyday situations. Pressing connect a second time fails because the earlier port is still open and still reading. Disconnecting while data is arriving can hang the form. A partial or non-numeric line, such as one caught mid-transmission, throws and stops the form. In automatic regulation the LED brightness keeps stepping past 0 or 255 and sends values the slider cannot represent. Reconnecting should work, disconnecting should be reliable, bad lines should be shown but otherwise ignored, and the brightness should stay within 0 to 255.

Today `NastavSerial` assigns a fresh `SerialPort` to `myPort` without doing anything with the one already there. If `Pripojeni` has run before, the old port stays open with its reader still attached, and opening the same port name again fails. That failure is only reported, so the user sees a connect that does nothing. The fix at this point is simple: if `myPort` is not null, close it before building the new one. Closing stops its reader and frees the port name.

The receive path is harder. `myPort_DataReceived` runs on a serial worker thread, reads a line into the `data` field, and calls `Invoke`, which blocks until the UI handler finishes. If `Odpojit` closes the port on the UI thread while a worker is waiting inside that `Invoke`, the two can wait on each other and the form hangs. I want `BeginInvoke` instead, so the worker never waits on the UI. The catch is that the old comment relied on `Invoke` blocking so the next `ReadLine` could not overwrite `data` before it was shown. I keep that guarantee by reading into a local and passing the line as the sender of the posted call. The handler then copies it into `data` on the UI thread. That is simpler than adding a lock or a queue.

Because the call is now posted, a line can arrive at the handler after the port has closed. The handler should check `myPort.IsOpen` first and drop such a line. Without that check it would go on to `WriteLine` on a closed port. The check looks at whatever `myPort` is at that moment, which is probably good enough for connect and disconnect by hand.

Next is parsing. `Convert.ToInt32(this.data)` throws on anything that is not integer text, and a fragment caught mid-line is exactly that. I switch to `int.TryParse`. The text still goes into `dataTBx`, so the user can see it. On failure the handler returns before the list, the chart, `hledejMaxMin`, the `second` counter, regulation and the manual-mode reply. That keeps the list entry and the counter advancing together, one per reading rather than one per received line, and I reword those comments to match. A bad line in manual mode therefore gets no answer.

In `regulace`, the dead band nudges `svitivosDiody` down or up by 10 with nothing to stop it. A long run above the band drives it negative. I clamp the result with `Math.Max(0, …)` and `Math.Min(255, …)`, matching the 0 to 255 range the manual slider sends. A step that would pass a limit lands on the limit instead, and the value is still written out. The doc comment should mention that range.

The tests should cover three things. First, connecting twice leaves the first port object closed. Second, a junk line such as "abc" sent before real readings neither throws nor adds a point: the chart should still begin at sample 0 with the first numeric reading. Third, in automatic mode, a long run of readings above the upper edge, starting from a brightness of 115, ends with the last answer being "0" rather than a negative number. That last test exercises the clamp at the bottom edge, where the final step of 10 would otherwise overshoot.